The insect selection screen for a field no longer builds, because the list of all insects for the current company and crop does not fit the searchable list the screen keeps. The screen should load and search that full insect list again, exactly as before.

Here `all` is filled from `InsectViewModel.GetAll`, called with the farm's `CmpId` (or -1), the actual crop or else the intended crop, and `HasRestrictedPestsAccess`, then ended with a bare `ToList()`. That gives a list of the element type `GetAll` returns. The field probably holds a list of `ISearchable`, and a concrete `List<T>` cannot be assigned to that because `List` is not covariant. That is where the build breaks. The sibling screens for disease, nematode and weed lists hit the same mismatch and get the same treatment.

I'll name the target type in the call, `ToList<ISearchable>()`. This leans on `IEnumerable<T>` covariance, so the compiler still checks that the element type implements `ISearchable`. A `Cast<ISearchable>()` would only fail at runtime. The arguments and the filtering stay as they are.

`recent` and `frequent` in this file keep `ToList()`. I still need to confirm their fields accept that.

A test should pin down that the screen opens and lists all insects for the company and crop, with the restricted-pests flag still respected.